Several identifiers in the WeldaVik forms and the ValbeVan library are misspelled or misleading, and they make the code harder to search and read. The menu toggle method is spelled with a tripled "g". The database method that loads with a schema and table filter is missing an "h". The click handler for iconButtonMenu1 has a generic designer name that does not match its button. The file-format Parse extension calls its input "level". Please fix these names everywhere they are declared and used, including designer wiring and tests. Behaviour must stay exactly as it is.

Today both WeldaVik main forms call a private method named SetMenuOnLoadOnTogggle. They call it from the Load handler after flipping ShowOptions, from the menu button handlers, and from the three option handlers that force ShowOptions to true before switching panels. The method switches panelOptions and the button captions between the full Tag labels and icon-only. The name has an extra "g". LoadValidateWithFilter runs database.LoadWitFilters(schema, table) inside Task.Run and then chains ValidateWithFilter and Close. That public method in ValbeVan is missing the "h" in "With". The handler attached to iconButtonMenu1 is called iconButton1_Click, unlike its sibling iconButtonMenu_Click. It reads like a leftover default designer name.

None of this is a behaviour bug. The cost is readability and searchability. Someone looking for "Toggle" or "WithFilters" misses these methods, and iconButton1_Click suggests a button that does not exist. Now is a good time to rename because the references are few and easy to list.

I rename in place rather than adding correctly spelled wrappers around the old names. The toggle method and the click handler are private, so no outside caller depends on them. LoadWitFilters is public on Database. Its only caller I know of is LoadValidateWithFilter, but I should still search the whole solution for other uses before dropping the old name instead of leaving a forwarding alias. In the same pass I rename the string parameter of the FileFormatEnum Parse extension from "level" to "format". The doc comment already explains that the bool argument only separates it from the logging-level Parse. Renaming a parameter does not change overload resolution, although it would break any caller that passes the argument by name, which seems unlikely.

The edge cases are the references outside the two forms' code files. The designer file wires iconButtonMenu1.Click to iconButton1_Click through a delegate, so it must point to iconButtonMenu1_Click or the build breaks. The UI test drives handlers by string through driver.Click("iconButton1_Click"). That name is only resolved at runtime, so it must be updated by hand. A stale string would probably fail only when the test runs. Both forms use the toggle method, and the second form passes ShowOptions rather than a literal true. Both need the same rename, with no change in what they do.

For testing, the existing menu test should keep passing with the new handler string. Clicking iconButtonMenu_Click should show the constraints caption equal to its Tag with panelOptions visible. Clicking iconButtonMenu1_Click should blank the caption and hide the panel. A build of the full solution confirms that no code other than string literals still refers to the old names.